The static class in the ZooHost namespace that wires up the scene keeps two public static fields, BackButton and ShopPoint. Each only mirrors a reference that is already stored on its owner: the back button on Scene_Manager, the shop point on Coin_Manager. Having two places for the same reference invites readers to use the wrong one. It should be cleaned up so each reference has a single home.

Right now the back-button setup builds the button with B.Button from Ui.but_BackToMenu's game object, stores it in the static BackButton, and then copies that into Sm.m_Back_Button. The coin setup chains the assignment so the new "ShopPoint" transform, created under Ui.m_coin_Shop at z −1, lands in both the static ShopPoint and c.m_Shop_Point. The statics add nothing. The managers already hold the references their own code reads, and duplicate public statics are easy to read by mistake or leave stale if the scene is built again.

I will delete both fields and assign straight into Sm.m_Back_Button and c.m_Shop_Point. The B.Button call keeps the same arguments, the ShopPoint object keeps the same name, parent and offset, and f_startDelay stays at 0.25f. The other statics, such as Sm, SceneTr, Ui and Selectors, are still used and remain. Before removing the fields I still need to search the project for any reader of BackButton or ShopPoint and point it at the manager's field instead. A test should check that after setup Scene_Manager's m_Back_Button is a non-null button on but_BackToMenu, and that Coin_Manager's m_Shop_Point sits under the shop coin object.